The HTTP call helper leaves the stream it writes the request body to, and the reader it uses for the response, open when the request or the read throws. Over many calls this holds connections and handles. Both should be released on every path, not only on success.

Today the method gets requestStream from GetRequestStream, writes requestData into it, and never closes it. It then wraps the response stream in a StreamReader, rdr, and closes that only by an explicit rdr.Close() after ReadToEnd. If Write, GetResponse or ReadToEnd throws, neither object is released. Even on success the request stream is left open until it is finalized. I'll make both C# 8 using declarations. That keeps the method flat and matches how the INIT context is now handled elsewhere. A try/finally or nested using blocks would add indentation without any gain.

There are some edge cases. Disposal now happens when the enclosing scope exits, so the request stream stays open through GetResponse. That is probably fine, because requestData is fully written by then, but it needs a check. The explicit rdr.Close() becomes redundant, though a second dispose is harmless. webresponse itself is still never disposed, and that is worth a look. The project must target a C# version that accepts using declarations. A test should confirm the method still returns the full response body and that an exception thrown during the read still propagates to the caller.